The room property panel provider still uses the old ControlType member names: TextBox for the description, RichTextBox for the note, and FixedValueList for room group rows. The control type enumeration it depends on now uses different names, so this provider no longer builds against it. It needs to be brought in line so the panel keeps showing the same kinds of controls it showed before.

In this provider the description row overrides its control type to ControlType.TextBox and the note row to ControlType.RichTextBox. Each room group row is a proxy from GetExtraRelatedPropertyDefinition whose ControlType is set to FixedValueList, with ValueChoices built once from the room groups of that type. The shared ControlType set has been renamed. The other providers that move with this one switch to names such as ComboBoxEditable and MultiLineText, so the old members here probably no longer resolve. I am mapping each old name to its plain equivalent: TextBox to Text, RichTextBox to RichText, and FixedValueList to ComboBox. A list of fixed choices with no free text is what a non-editable ComboBox does, and the sibling provider already uses ComboBox for the case where editing is disabled.

I could take this chance to switch the note to MultiLineText the way the other providers do. I will not, because that would change how the note is rendered instead of just keeping it working. The noteAttribute field, the read-only check that depends on it, and the choice lists stay as they are. Other calls in this file may also use changed APIs, such as RefreshValueOptions now taking a collection, and those still need a look. A test should check that the description, note and room group rows end up with Text, RichText and ComboBox, and that the room group choices are unchanged.